The invoice form's grid columns and a few controls have field names that say the wrong thing. The field called the quantity column is really where the product code is written. The "calc" column is really the line total. Other fields carry vague numbered or discount/price names that do not match what they hold. Reading the editing logic, the code seems to write a product ID into a quantity cell and to test a calculation column's caption. That is confusing and invites mistakes. The fields should be named after what they actually are, and the form should behave exactly as it does now.

Today the cell-changed handling in this form writes DEFAULT.PRODUCT.ID, and the "I" marker for import-cost rows, through this.quantityColumn. It also takes Quantity, UnitPrice and UnitName by their string names from bandedGridView.Columns. The import-cost test in the quantity, price and total branches compares this.calcColumn.Caption with "Chi phí nhập khẩu". If it matches, the line total uses the exchange rate and MidpointRounding.AwayFromZero. So the field named for quantity is really the product-code column, and the field named for calculation is really the line-total column. The comments have to apologise for this: one says the product ID goes "through quantityColumn, not the ProductID column".

The cause is simply that the field names do not match their roles. The same holds elsewhere in the form. In the key-down handler, discountColumn, discountColumn2, priceColumn2 and calcColumn are the quantity, price, unit-price and total columns. taxIdControl2 is the customer's tax ID control. The history and detail-band columns carry names unrelated to their content. I want every field to say what it is, with no behavioural change. Each reference keeps pointing to the same column object. Only the identifier changes, and the comments that name the old identifier change with it.

I could leave the names alone and add more comments, or switch these calls to bandedGridView.Columns["..."] lookups by field name as the neighbouring lines do. Comments do not fix the misleading reads. Switching to string lookups would change how the column is found, which could change behaviour. The existing comment itself warns that which field receives the product ID depends on how that column is bound. A pure rename keeps the exact object, so the binding question stays as it is. I keep that comment and only update the identifier in it.

The awkward part is that the name quantityColumn is being reused. It moves from the product-code column to the column previously called discountColumn. If I rename in the wrong order, or with a blind search-and-replace, the product-ID writes in this file could end up pointing at the real quantity column. I will first rename the old quantityColumn to productIdColumn everywhere: declaration, designer initialisation, this file and the tests. Only then will I rename discountColumn to quantityColumn. Every SetFocusedRowCellValue through this.quantityColumn in the quantity, price and total branches, and in the "" and "E" cases, must end up on productIdColumn. The four caption checks must end up on totalColumn.

Beyond this file, the designer code that creates and configures the fields needs the same renames. So does the key-down handler in the form, and the place that passes the customer's TaxID when building the invoice header. The tests reach fields through Get<...>("name") by string, probably via reflection, so the compiler will not catch stale names there. Line() and the currency, customer and Delete-key tests must all switch to the new strings. Any resource or layout data keyed by field name probably needs a look too.

The existing tests should pin this down unchanged in meaning. Typing a code into the product-ID column and a total into the total column still yields the same lines. Selecting the T9U currency still sets the total column's caption to "T9U" and the grand total to 100.5. Pressing Delete on the total column still clears and recalculates the discount row, leaving a subtotal of 76000. The customer's tax ID still reads "0301234567". If all of these pass with only the names swapped, the rename has not moved any reference to a different column.